In holeKostenPGA, the project price factor for the PGA cost items is held in a local named "bubo". The name says nothing about what the value is, so a reader has to trace it back to preisfaktoren.holeFaktor("PGA") to learn that it is the PGA price factor. The same problem of meaningless local names appears in other cost and efficiency code. The wanted outcome is a descriptive name for this factor, with behaviour exactly as it is today, so the fee calculation is easier to read and review.

Right now holeKostenPGA reads the "PGA" factor from this.preisfaktoren and falls back to 1 when the result is NaN. It then multiplies that factor into each table value from Stammdaten.holeKostenPGA. In the special branches this happens for parts 1, 2 and 3, with optional rounding up to 100 through Stammdaten.Aufrunden. In the general case it happens for the requested pos. The logic is fine. The problem is only that the local is called "bubo", which tells a maintainer nothing. I'm renaming it to pgaFaktor, which matches the lookup key and the German naming used around it, for example baupreisFaktor in the report code.

A pure rename is the right scope here. I could pull the NaN-to-1 fallback into a shared helper, since the same pattern shows up wherever holeFaktor is called. That would change more code than this readability fix needs, and it would mix a structural change into what should be a review-free rename. I'll leave the comments and the NaN handling of erg exactly as they are. That includes the later check that turns a NaN table value into zero.

Every use of the local has to change together: the declaration, the NaN check, the fallback assignment, the three erg4 products in the part branches, and the final general-case multiplication. If I miss one, the compiler flags it, because the old name will no longer exist. No public signature changes, so callers need no edits. The other files I'm touching get the same kind of renames for the same reason, such as dropDon and xxx. An existing or quick test should pin down that the results are unchanged. With no PGA factor set, the result should equal the raw table value, with rounding applied where it is enabled. With a factor set, each part should be scaled by it.